Refreshing Facebook friend pictures in the friends UI can throw when a friend has no downloaded picture yet. Pictures that are present should still get applied. Also, the texture and loaded flag set on each heart friend's info don't seem to stick. Both should be fixed.

The refresh routine loops over _heartFriendsInfo. For each entry it indexes FaceBookManager's _friendsPictureData by data._id with no check. Then it loops over the list view items and indexes the same dictionary by refresh.GetID. Any friend whose picture hasn't arrived yet raises a key-not-found exception, which aborts the rest of the refresh. The fix is to skip entries whose id isn't a key, in both loops, using ContainsKey with continue. That way the available pictures still get applied and missing ones wait for a later call. A try/catch around the whole loop would be the wrong tool, because it would still stop at the first missing picture.

FACEBOOK_FREIND is probably a struct. If so, setting _isGetTexture and _textrue on the local copy `data` changes nothing in the list, so the entry needs to be written back with _heartFriendsInfo[i] = data. If it turns out to be a class, the write-back does no harm. A test should cover a mix of friends with and without picture data. It should check that the call doesn't throw, that only the matched entries get the flag and texture, and that only matching items have RefreshPicture called.